The industrial typology for 8h–18h occupancy no longer builds against the shared enumerations. Premises types, the CE1/CE2 category, the altitude classes and the heat and cold network flags now use new member names, but this class still refers to the old ones. The sibling typologies are being brought in line, and this one needs the same treatment. It should compile against the current names and expose lighting entries under the current premises names. Every coefficient, limit and branch result must stay the same, because these figures feed the Bbio and Cep maximum calculations.

Right now this class seeds its lighting tables in the constructor. It keys m_C1 and m_EIref by the ToString() of E_Locaux_Industrie_8h_18 values such as Atelier_petite_mecanique, Atelier_lourd, Entrepot_stockage, Hall_exposition, Local_artisanal and Sanitaires_industrie. The other methods branch on E_Categorie_Ce1_Ce2.Ce1/Ce2, on E_Classe_Altitude.H_0_400/H_400_800/H_plus800, and on E_Is_Reseau_Ch.Oui and E_Is_Reseau_Fr.Oui. Those members have been renamed in the enumerations. None of these references resolve now, so the class fails to compile.

I'm only renaming references here. The constructor keeps its six entries in the same order with the same rows. The first entry becomes Bureau with 500. Then come Circulation_Accueil with 100, Production with 300 and the all-ones row, Douches_Collectives with 200, and Service with 200. The last is Sanitaires_Vestaires with 200 and the steep row that falls to 0.02. The 3×8 industrial class is being migrated the same way, with the same positional pairing, so I'll keep the two consistent. Whether each value suits its new premises name deserves a separate look against the reference tables. I won't change any figures in this pass.

The category checks move to CE1 and CE2. The Bbio maximum returns 90 for CE1 and 130 for CE2 and still throws InputDataException for anything else. The MCtype maximum likewise returns 2.8 and 3.4, with the same throw. The zone-table methods keep treating every non-CE1 category as the second table. For altitude, Entre_0m_et_400m_inclus, Entre_400m_et_800m_inclus and Superieure_a_800m replace the three old members in the same positions. The Bbio modulation stays 0, then 0.2 or 0.1 depending on CE1, then 0.5 or 0.2. The Cep modulation stays 0, 0.1, then 0.3 or 0.2, and I leave whatever follows each else-if chain untouched.

For the networks, "Oui" becomes Zone_raccordee_a_un_reseau_chaleur and Zone_raccordee_a_un_reseau_froid. The combined branch still needs both flags, and it still comes before the heat-only and cold-only branches. So the averaging of the two CO2 modulations is only reached when both are connected. The band thresholds stay as they are. So does the existing comment about overlapping band edges, where the first test wins.

One edge to keep in mind is that the lighting keys are strings. Anything elsewhere that looks up getC1 or getEiref with a hard-coded old name, or that stores premises names in saved input, will silently miss after this. That probably needs a look in the input loading. The other changed typologies, including the sanitary one that still used Ceee1 and Classe0_800 style names, follow the same pattern. The remaining classes against these enums also need migrating before the project builds.

A test should build this typology and check the following. Each of the six new premises names resolves to the expected C1 row and EIref value. Bbio maximum gives 90 and 130 for CE1 and CE2 and throws otherwise, and MCtype maximum gives 2.8 and 3.4 with the same throw. Both altitude methods return the values above for every class and category pair. The network modulation also needs coverage: heat only, cold only, both connected (the averaged result), and neither.